In GiftManager, the local variable that holds GameManager.Today is named currentDailyAds. That suggests it counts ads, when it is actually the current day used for the daily free-coin reset. Please give it a name that matches what it holds, so the reset logic is not misread. Behaviour must stay the same.

The method reads GameManager.Today into a local called currentDailyAds. It compares that value with the stored "LastFreeCoinDay" pref, which defaults to -1. When they differ, it sets "AdsCount" back to 0 and stores the new day. After that it checks AdsCount against ResourcesManager.Instance.maxDailyAds. The name currentDailyAds reads like a count of ads, so a reader could easily confuse it with AdsCount or maxDailyAds. It is really a day value. I'll rename it to today, which matches its source and the "LastFreeCoinDay" key it is compared against.

This is a pure rename inside one method. The pref keys, the -1 default, the comparison and the reset all stay exactly the same, so nothing else in the project needs to change. I'd still search for any other place that uses a similar misleading name. A test, if any, should confirm that a day change still zeroes AdsCount and updates LastFreeCoinDay, and that the same day leaves AdsCount untouched.